The dialog that shows delivery and pickup shipping-instruction icons crashes when an instruction's type ID has no match in the trip's list of shipping instruction types. It should still show the icon and the tooltip with the comment, leaving the type blank, so the driver can keep working and still see the note. There is also a separate fault: after every pickup package is unscanned again, the package scan count keeps its old value. That leaves the count out of step with what is actually scanned. It should start over.

For both the delivery and pickup instruction checks, the code finds the type with `SHIPPING_INSTRUCTION_TYPES.FirstOrDefault(...)` and reads `.DESCRIPTION` straight off the result. If the trip has no row with that `SHIPPING_INSTRUCTION_TYPE_ID`, the result is null and the read throws. This happens after `retVal` is set and the icon is made visible, but before the tooltip text is written. I want to keep the match and the icon and only lose the description. So I'll project the description before taking the first element, using `Where(...).Select(x => x.DESCRIPTION).FirstOrDefault()`. A missing type then gives a null string, and `String.Format` renders it as empty. I'm not skipping the instruction when the type is missing, because the comment is still worth showing. When several types match, the first still wins, as it does now.

The other fault is in the block just before the full pickup region. It loops over the pickup packages and leaves every one unscanned, but `PckScanCount` is never touched, so whatever count was built up before is still there. I'll set it to 0 once the loops finish. Other places that read or increment `PckScanCount` probably assume it matches the scanned packages, and they still need a look.

Tests should cover three cases. An instruction whose type ID is absent from the trip's types should make the icon visible and produce the tooltip "Shipping Instruction Type:  \n Comment: ..." with the comment, and nothing should throw. A normal match should keep the description as before. After the unscan-all path runs, `PckScanCount` should be 0.